The schema mapper tree has three bugs. While dragging nodes, the drop indicator does not update when the pointer moves from one drop position to another on the same row. The horizontal-scroll handler is attached to the vertical scroll bar. Dragging over an empty tree can crash instead of meaning "no target". All three should behave correctly during drag-and-drop and scrolling.

In the drag-over handler, `FindMoveTreeItemsTarget` returns a view model and fills a `DropPosition`. The handler then returns early whenever `moveTreeNodesTarget` equals that view model. This misses the case where the pointer stays on the same row but crosses into a different drop zone. I'll widen the check so it only skips when the target is the same and either it is null or its `DropPosition` already equals the newly computed one. That keeps the early exit that avoids re-setting on every mouse move, but lets a position change through. Separately, the code that wires up `HorizontalScrollValueChanged` takes `.Vertical` from `ControlUtil.GetScrollBars(ScrollViewer)`. That is plainly a mismatch, so it should take `.Horizontal`.

In `FindMoveTreeItemsTarget`, when no row matches, the fallback casts `prevItem.DataContext`. The comment says this assumes at least one top-level item, so an empty tree probably dereferences null. I'll return null when `prevItem` is null, which the drag-over check already handles. Tests should cover three things: moving between drop positions on the same node updates the indicator, horizontal scrolling triggers the handler, and dragging over an empty tree yields no target without throwing.